The helpers on FieldCleaner that read a field's trailing number and get or set values in a key=value text go by cryptic three-letter names (cfc, cfx, cfz). Callers are hard to read and review. Give them names that say what they do, without changing behaviour.

Today FieldCleaner has three internal static helpers with opaque names. cfc reads the whole number a field ends with into a ref int and returns false when there is none. cfx returns the value for a key in a ';'-separated key=value text, or "" when the key is absent. cfz returns that text with the key set, adding it when absent. Their doc comments already describe this, so I take the new names straight from the comments: ReadTrailingNumber, GetKeyValue and SetKeyValue. I rename them instead of wrapping them in aliases, because keeping the old names alive would leave two spellings of the same helper.

The methods are internal, so every caller sits inside this assembly and must be updated in the same pass. That includes the trailing-number read in a material parser, the IFC export that reads and writes the element GUID in the key/value text, and any doc comments that cite cfx and cfz. Along the way the matching oddly named members get readable names too: the key/value field cry, the csm colour formatter and the csk attribute namer. Bodies stay untouched, so no behaviour changes. Existing tests for an unchanged IFC GUID on repeated export and for key lookup and insertion should still pass. The main check is that the build compiles.